Two of the file loaders in DllFile can hang for ever instead of finishing or failing. If a word-vector file has the same 2- or 3-character key on more than one line, loadWordVector never returns. If loadFileInfo is called with an encoding name that does not exist, it never returns either. Both should end: a repeated key should keep the value from its last line, and an unknown encoding name should throw ArgumentException before any attempt is made. The readers should also always release the file, even when a read fails, so that a failed attempt does not leave it open.

Each loader runs a `while (!done)` loop around a try block, and the catch sends it round again. The single-argument overload waits before retrying and the encoding overload retries at once. In each attempt the loader opens a StreamReader, reads line by line, and calls Close only after the read loop ends. If anything throws partway through, Close is never reached, so every failed attempt leaves an open reader behind until the garbage collector deals with it.

loadWordVector puts each kept key into the Hashtable with `dict.Add(key, vals)`. The table is created once, outside the retry loop. When a key appears a second time, Add throws ArgumentException, the catch treats it as a failed attempt, and the whole file is read again into the same table. On that pass the first key in the file is already present, so Add throws again, and this repeats for ever. Changing to `dict[key] = vals` fixes the hang and also fixes the behaviour: the last line for a key wins. That is a reasonable rule for a vector file and is what the doc comment will say. I could clear the table at the start of each attempt instead, but that still treats a duplicate key as a failure, so the loop would still never end. Indexer assignment is the change that removes the cause.

In the encoding overload, `Encoding.GetEncoding(encodeName)` runs inside the try. For an unknown name it throws ArgumentException on every attempt, and because this overload retries without a pause, it spins at full speed for ever. Retrying cannot help, because the name will not become valid. So I will resolve the encoding once, before the loop, and let the exception reach the caller. One edge case follows from this. A missing file with a bad encoding name now throws, where before it would have returned an empty list. Any caller that passed a bad name for an existing file was already stuck, so only the missing-file case stops returning.

For the file handles, I will put each StreamReader in a `using` block in all three readers. That includes the overload near the end, which is probably the single-argument loadFileInfo. The reader is then disposed whether the loop finishes or throws. I will keep the explicit Close inside the block. It is redundant but harmless, and it keeps the visible shape of the methods the same. The read logic itself does not change: blank lines are skipped, lines without a space are skipped in loadWordVector, and the length check of at least 2 and at most 3 characters stays as it is.

Both doc comments need updating. loadWordVector should state that a repeated key keeps its last value. The encoding overload of loadFileInfo should state that an unknown encoding name throws ArgumentException before any attempt.

Tests must guard against hangs as well as check results, because the failure mode is a loop that never ends. I will run each call through Task.Run and wait with a timeout. For the word vector, I add a second `xyz` line with a different value and assert that the wait completes, the table still has two entries, and `xyz` maps to the later value. For the encoding, I call loadFileInfo with a name that cannot exist and assert that waiting throws an AggregateException whose inner exception is an ArgumentException. The test file will need `System.Threading.Tasks` for this.